When the BizTalk connector generates an XML schema for a field's restriction references, each restriction element gets its minimum occurrence from the outer field link, not from the restriction field it represents. Each generated element should carry its own restriction field's minimum occurrence, so schemas validate correctly.

Inside the nested loop over fieldDefinition.FieldReferences, I build an XmlSchemaElement for each restrictionFieldLink. Its name, data type and table handling all come from restrictionFieldLink, but MinOccursString is set from fieldLink.Min, the enclosing field. So every restriction element inherits the parent's minimum. When a restriction field is optional and the parent is required, or the other way round, the schema comes out wrong. Instances may then be rejected, or required values may go unenforced. This is a copy-paste slip where the wrong loop variable is in scope.

The fix is to read restrictionFieldLink.Min, matching how the rest of the element is built. Nothing else needs to change, though a quick look for other places in this block that still read fieldLink by mistake would be worthwhile. A test should define a field whose restriction references have a Min different from the parent's. It should then assert that each generated restriction element's MinOccursString equals its own reference's Min.